The test for a new THRU message in Outlook 2007 only checks that the add-in returns non-empty storage bytes for the message region and the private message region. It never checks that the regions actually appear on the inspector or that they write to the item. Users type the private message into that region, so a region that shows up but is not bound to the item would lose their text. The test should show both regions, in order, and prove that text typed into the private message box ends up on the mail item.

Right now the test asks the host for FormRegionStorage of "NewMessageRegion" and "PrivateMessageRegion" in compose mode and asserts the byte arrays are non-empty. That only proves the add-in serves some storage. It does not prove Outlook shows the regions on the inspector, in which order, or under what names. It also does not prove that the private message control is bound to an item property. I want to drive the host the way Outlook does: show the form regions for the inspector and check what comes back.

I'll call ShowFormRegions(inspector) and assert the names are "THRU Message" then "Private Message". That needs System.Linq for Select. Next I'll take the "tbxProtectedMsg" OlkTextBox from the second region, set its text, and assert that item.ItemProperties["ProtectedMessage"] now holds the same value. This is the binding users depend on. The send tests elsewhere probably rely on the same control name to fill the private message that reaches the server, so the name has to match.

The explorer part of the test stays the same: the Forward button must still be disabled while a THRU item is selected. The doc comment should now say the scenario is Outlook 2007 and that the private region is bound to the item. Whether the host already exposes ShowFormRegions with region names and a Controls collection still needs a look.